The test that checks the Mandantenanalyse status after deleting a folder builds its own fresh FibuGlobal. It should query the Fibu global project data held by the test's data library, so it checks the state the code under test actually writes to. Otherwise the assertions can pass or fail for the wrong reason.

Right now the test deletes the working folder and then creates a new FibuGlobal with its default constructor. It asserts that GetStatusMandantenanalyse returns Abgeschlossen for 10001, Offenlegung, 2024, 12, and Nicht_implementiert for 2023 and for DiFin. A freshly built object is not tied to the library the test set up in _daten. So the check probably reflects whatever a default instance sees, not the state the code under test produced.

I'll get the instance from _daten.Library.GetGlobalProjectData(ProjektSachgebiet.Fibu, 0) and cast it to FibuGlobal. Then the assertions run against the same global data the rest of the test works with. I'm assuming the second argument, 0, is the right index or year for the global Fibu record. I should confirm that, and confirm the method actually returns a FibuGlobal, or the cast will throw. The three expected statuses stay the same. They should still pin down that only the 2024 Offenlegung analysis counts as finished.